Saving a reading on a counter that has rolled past the top of its range stores the wrong period consumption on the server. The period counter falls below the previous period's counter, so the saved value comes out negative, even though the entry screen shows a sensible consumption. The save should store a positive consumption that accounts for the rollover. A period counter should also never be pushed past the reading that was actually entered.

When the save payload is built, the view model interpolates a period counter with `CalculateInterpolationValue`. It passes `periodDate` even when that date is still after `acquisitionTime`, so the counter can be projected beyond the entered reading. The consumption is then always `CalculateConsumption(periodCounter, previousPeriodCounter, constant)`. After a rollover the new counter is lower than the previous period counter, and the stored value goes negative. The consumption display probably already handles a falling counter through `CalculateCounterConsumptionValue`, which uses the counter's range. Reusing that helper whenever `periodCounter < previousPeriodCounter` keeps the saved value consistent with the screen and avoids writing new wraparound logic. I also want to cap the interpolation date at the acquisition time, so a period date that is still ahead takes the reading itself. That way a later period's counter cannot fall below the reading.

Capping has a side effect. An existing test asserted that the period counter is not 1100, and that can now legitimately happen, so that assertion has to go. The new test uses gas meter 3002: range 0 to 99999, constant 10, last reading 47.606, last period counter 99,996.116. It types 150.25 and checks that the screen shows 1,026.44. After saving, it checks that the stored counter lies between 47.606 and 150.25. It also checks that the period value equals (99999 − 99996.116 + counter) × 10 to three decimals, which pins both the interpolation bound and the rollover formula.